After clicking Save, the saved edits still count as pending in the form's dataset. Saving again resends rows the database already has, which can fail or report misleading results. After a successful save, nothing that was written should stay pending.

Right now the save handler checks DsDataSet2.HasChanges(DataRowState.Modified) and then calls OleDbDataAdapter1.Update on DsDataSet2.GetChanges. GetChanges returns a separate copy. The adapter writes that copy and accepts its changes there, but DsDataSet2's own rows keep their Modified state. The grid's dataset therefore never learns that its edits were saved. A second Save pushes the same rows again, probably against original values that no longer match the database, which could cause concurrency errors.

I will pass DsDataSet2 straight to Update, so the adapter accepts changes on the live rows. I could instead merge the returned copy back or call AcceptChanges myself, but that adds steps for no gain over updating the dataset in place. The Changes local is already unused and can stay as is for now. I will also update the comment to match. A test should edit a row, save, then save again and expect the "No changes to save." message on the second click.